The wrapper classes build their native handle from a caller-supplied pointer in different ways. Some dereference it and copy-construct a typed handle. Others pass the raw pointer straight to the typed constructor. Both constructor overloads in every wrapper should build the handle the same way, through one type-specific creation step, so the classes stay consistent and easier to maintain.

Both constructors of this wrapper currently cast the incoming pointer to a `Handle_StepElement_HArray2OfSurfaceElementPurposeMember*`, dereference it, and copy-construct a new handle into `NativeHandle`. Sibling wrappers such as the `StepBasic` and `StepAP214` assignment classes instead pass `(void*)handle` directly to their handle constructor. Having the type-specific construction spelled out inline in every overload duplicates code, and it varies from class to class. I will route both overloads through a single `__CreateObject__((void*)handle)` call, as the other wrappers now do. I still need to confirm that each class provides that helper and that it keeps the current semantics, including how it treats a null pointer.

The ownership logic stays as it is: `_isOwner` is always true in the one-argument form and comes from `isOwner` in the other, and the `initSucceeded` handling does not change. The comment about dereferencing a non-null pointer should be checked against whatever the helper actually does. A test should construct the wrapper through both overloads from a valid handle. It should check that `NativeHandle` refers to the same underlying object and that ownership follows the argument.